The AlveTix assembly fails to load its types on Mono, where WPF is not present. The reason is the converter classes for serial-port combo boxes: they implement a WPF interface and return a WPF sentinel. This breaks reflection scans of the assembly, for example when looking up SMS senders by platform name, and it keeps the new xUnit tests for serial ports and SMS from running there. The types must load without WPF.

Today SelectedIndexToEnumConverter<T>, BaseStringToParityConverter and BaseStringToStopBitsConverter all implement System.Windows.Data.IValueConverter. Their ConvertBack paths return Binding.DoNothing when the input does not map to an enum value. Both come from a WPF assembly. On Mono, resolving these types fails. Any code that enumerates the assembly's types, probably including the attribute-based lookup behind SMSPlatformInfoAtrtibute.GetAPISMSSender, then throws before it ever reaches the SMS classes.

The smallest fix is to keep the Convert/ConvertBack methods with their current signatures and drop the interface from the class declarations. The Binding.DoNothing fallbacks become null, and the System.Windows.Data using goes away. I am choosing this over moving the converters to a separate WPF-only assembly, which would mean restructuring the project.

The catch is that XAML which references these as binding converters needs an IValueConverter. Those usages, or an adapter on the WPF side, still need a look. The null return also differs from DoNothing: a binding would push null into the source instead of leaving it unchanged. I'll leave a comment saying why the interface is missing.

The tests that matter are the reflection-driven resolving of "南方测绘" and "网建" senders, and ComManager with a nonexistent port. They should pass on Mono, which shows the type load no longer fails.